The UI test harness class Programa only works for the CBT client, because it starts that one application by a fixed name. We now want the same harness file shared by the CBT and CBA test projects, so each launches its own client and the startup and window-driving code is not duplicated. The temp folder name should also stop saying "cbt".

Today the Programa constructor resolves the application type from the hardcoded string "Cyrania.CDRom.Cuestionarios.ClienteCBT.My.MyApplication, Cyrania.CDRom.Cuestionarios.ClienteCBT". It then invokes the non-public IniciarAplicacion on an instance made through Activator, and asserts that startup was not cancelled. If the CBA test project links this same file, it would still boot the CBT client. I could add a constructor parameter or a conditional compilation constant per project. But each test assembly is probably named after its client plus ".Tests". So I derive the client name from GetType(Programa).Assembly.GetName().Name with ".Tests" stripped. I use it both as the namespace prefix for My.MyApplication and as the assembly name in Type.GetType.

This relies on each client's root namespace equalling its assembly name, and on that name not containing ".Tests" anywhere else. Both points still need a check in the CBA project. If Type.GetType returns Nothing, the next call to GetMethod fails with a null reference, which is a clear enough signal. I add a comment explaining that the file is shared. I also rename the temp folder prefix from "cbt" to the neutral "cuest". The CBA test project needs to include this file and reference its client assembly. A test should confirm that each test project opens its own client's main form.